The sound manager's setup code puts the two audio mixers and their four mixer groups into arrays using bare numeric indices such as 0, 1, 2 and 3. Anyone reading or editing it has to remember which slot means the BGM mixer, the effect mixer, or the convince and fireworks groups. That makes the assignments easy to mix up and hard to check against the code that later reads those slots. I want these assignments to say plainly which mixer or group each slot holds, with no change in behavior or slot order.

Right now the initialization looks at `tempMixer[0].name`. If it equals "BGM", that mixer goes into `_audioMixer[0]` and the other into `_audioMixer[1]`. Otherwise the two are swapped. In both branches `mixerGroup[0]` gets the BGM mixer's "Master" group, and `mixerGroup[1]`, `[2]` and `[3]` get the effect mixer's "Master", "convince" and "fireworks" groups, each taken from the first result of `FindMatchingGroups`. The meaning of every slot lives only in the reader's head, and the two branches repeat the same literal numbers, so a typo in one would go unnoticed.

My fix is to index with named enum values: `AUDIOMIXER.BGM` and `AUDIOMIXER.EFFECT` for the mixers, and `AUDIOMIXERGROUP.BGM_MASTER`, `EFFECT_MASTER`, `EFFECT_CONVICECHILD` and `EFFECT_FIREWORKS` for the groups, each cast to int. I'm assuming those enums already exist in the project, probably in this class or a shared file. I still need to confirm that their values really are 0, 1 for the mixers and 0 through 3 for the groups, in that order. If they don't line up, the result changes quietly. The odd spelling `EFFECT_CONVICECHILD` does not match the group name "convince", so I'll use the enum member exactly as it is spelled rather than rename it here.

I'm keeping the two branches and the structure as they are. I could collapse the duplicated group lookups into one block after the branch, and that would be cleaner. But this task is only about readability of the indices, and leaving the shape alone keeps the behavior easy to compare. The string names passed to `FindMatchingGroups` stay the same, and so does the `[0]` that takes the first matching group. That `[0]` would still throw if a group were missing, and I'm not changing that either way.

Any other code that reads `_audioMixer` or `mixerGroup` with literal numbers should probably move to the same enums for consistency. That needs a look, though it isn't required for correctness. A test should check two things. First, after initialization, the BGM slot holds the mixer named "BGM" whichever order `tempMixer` comes in. Second, each group slot holds the group with the expected name from the correct mixer.